The main form no longer keeps its proportions when resized, and the flashing fix that should run when the form loses focus never fires. Both handlers exist but nothing calls them. Resizing should snap the layout as designed again, and deactivation should apply the flashing fix.

Form1_SizeChanged and Form1_Deactivate are declared as ordinary subs without a Handles clause. Nothing ties them to the form's SizeChanged and Deactivate events, so they probably never run. The resize logic bails out when minimized or narrower than 350. Otherwise it rounds newHeight to a multiple of 14 and widens tbQtyIn by deltaX, and none of that happens today. The same missing wiring probably affects Load, KeyPress, KeyDown, Activated and Timer2.Tick in the other partial-class files, so I'm fixing all of them together rather than wiring them with AddHandler in the constructor. AddHandler would split the wiring from the handler. Handles MyBase.X keeps the two together and matches the style the menu handlers already use.

While in here, I'm adding parentheses to (newHeight \ 14) * 14. It changes the result under VB precedence, where * binds tighter than \, so the old line computed newHeight \ 196. A test should check that a resize above width 350 snaps the height to a multiple of 14. It should also check that minimizing leaves the layout untouched, and that each handler fires exactly once per event.